When a scale vein drops loot, the dropped item sometimes never gets its surface-keeping behaviour, so it can sink or drift instead of staying on the serpent's surface. The get-or-add of the loot component should always end up with a working component.

Right now the drop code uses `GetComponent<JormungandrSurfaceLoot>() ?? AddComponent<...>()` and then calls `KeepOnSurface(true)`. The `??` operator checks for a real C# null and skips Unity's overloaded equality. A UnityEngine.Object that has been destroyed, or a "fake null" that GetComponent can return, is not C# null. In that case `??` keeps the dead reference, never adds a fresh component, and `KeepOnSurface` runs against a component that does nothing. The fix is to compare with `== null`, which goes through Unity's lifetime check, and add the component when that check passes. The `Floating` line just above already does it this way.

The same `??` get-or-add pattern exists for `JormRelicStandVisualFix` and for a `Light` on the depth marker holder, so I'm rewriting those too to keep the behaviour consistent. A test should check that a drop onto an item with no loot component, or with one already destroyed, ends up with a live `JormungandrSurfaceLoot` on which `KeepOnSurface(true)` has been applied.